The friend ranking share window grows its background when more players are listed than the normal count. When the window is reused and opened a second time, the background keeps growing from its already enlarged size instead of from the designed size, so the panel, its collider and its position drift further each time. Separately, the SNS share button can stay disabled after a previous use. Each opening should lay out correctly from scratch.

SetUIByItemNum enlarges the share background when itemNum exceeds NORMAL_SHOW_PLAYER_NUM. The extra height is the UIGrid cellHeight times the number of surplus items. That height is applied on top of the shareBG UITexture's current height, and probably the parent's BoxCollider size and localPosition get the same relative treatment. Nothing puts these values back before the next call. If the window instance is kept alive and shown again, the layout compounds. A later call with fewer items also never shrinks it back, since the branch only runs when there are extra items.

My fix is to capture the designed values once, right after shareBG is looked up during initialisation: the texture height, the parent collider size and the parent local position. At the top of SetUIByItemNum I restore all three, then apply the existing growth logic. A subtraction approach would need to remember the previous itemNum and is fragile. Recomputing from a fixed baseline is idempotent. The capture has to happen before any call to SetUIByItemNum, so it belongs next to the Find calls. shareBGStartPos already exists, but I keep the new baseline separate rather than reason about where that one is updated.

The snsButton path in the else branch re-registers onClick but never re-enables the button. If something disabled it earlier, it stays unusable, so I set isEnabled to true there as well. A test should open the window with many items, then with the same count and then with few. It should check that the height, collider and position match the expected values each time and that the share button responds.